In the golden-section fallback of the one-dimensional minimizer, the step is built from throwaway locals with meaningless names such as fff, fgg, fhh and gfg, written out twice. It makes a delicate numeric routine harder to read and review. I'd like it expressed plainly, with identical results.

This is Brent-style minimization. When the parabolic step is rejected, the code takes a golden-section step instead. That happens when p is too large relative to 0.5*q*etemp, or when the parabola would land outside (a, b). The same thing happens when there is no usable previous step. In both places it copies CGOLD into a temporary. It picks a - x or b - x depending on whether x >= xm, assigns that to e, and sets d to the product. The temporaries carry no meaning and only hide that e is the larger segment and d is the golden fraction of it.

My plan is to assign e directly from the conditional and then compute d as CGOLD * e. That is the same product, so d and e come out the same in both branches. Every later use of d, including the tol1 comparison and Sign(tol1, d), is unaffected. I keep the two duplicated blocks inline rather than pulling out a helper, because the surrounding loop mutates several shared locals. A test should check that the minimizer still returns the same minimum and iteration behaviour on a function where it falls back to golden section.